Assembly work on framed hosts has no straightforward way to learn which layers of a host count as sheathing. Only layers whose host type's link configuration marks them as sheathing should qualify, so that sheathing-specific handling, such as splitting or marking parts, can target the right layers.

The assembly helper class currently handles things like setting an assembly's transform, but nothing there answers "which of this host's compound layers are sheathing?". That answer comes from two places. The layers come from the host's type compound structure, which the new GetAllLayers in HostObjectProfileUtilities returns with each layer's index. The classification comes from the host type's link info, fetched through GetHostObjectLinkInfoUpdatedLightweightVersion on the parent host's type. FindInConfig matches a layer to the link row whose Number minus one equals the layer's index. I keep a layer only when that row's FramingLayerType.IsSheathing() is true.

I match on position rather than on material or equality, because the config rows are numbered by place. Edge cases: the link info may be null, or a layer may have no row. The null-conditionals and the explicit comparison with true drop those layers, so there is no exception. A host type without a compound structure gives an empty list. A test should cover a type with mixed layer kinds and one where the links are missing.